Saving a new record through the data services hands back the wrong id. Callers appear to always get 1 instead of the new row's id, so anything that saves and then uses the returned id, such as linking a battery or cycle to it, points at the wrong record. On an empty table the "next id" comes out as 2 instead of 1. Failures are also logged almost empty, which hides the real cause. Saves should return the real new id, the next-id value should match what the database assigns, and logged errors should carry full detail.

In each service's save method, a model with Id of 0 is inserted and the method returns whatever db.Insert returns. In SQLite.Net that is, as far as I know, the number of rows affected, so a successful insert yields 1 rather than the generated key. The library writes the new key back onto the object when the primary key is auto-increment, so the clean fix is to call Insert and then read model.Id. I still need to check that each model's Id is marked auto-increment, or the value will stay 0. Updating the existing-record branch is not needed. The same pattern appears in the battery, location, cycle-type, battery-type, model-type, damage-assessment and cycle services, so I'll fix all of them the same way.

GetMaxId starts at 1, so an empty table reports a max of 1 and GetNextId gives 2, while SQLite hands out 1 for the first row. Starting at 0 makes the empty case give 1 and leaves the non-empty case as it is (12 still gives 13). The doc comments need to change too, and so does the battery service's GetMaxId. The catch blocks print ex.InnerException, which is often null and so prints nothing. Printing the whole exception keeps the message, type and stack trace. Tests should check that two inserts into a fresh table return 1 and then 2, that GetNextId on an empty table returns 1, and that an update returns the existing id.